The static counter in PartRoomItem that tracks room item unlocks has a name suggesting it only counts video unlocks. Its comment and the roomGuide log treat it as the total for both video and coin unlocks. Please rename it so the name matches what it counts.

Today, `VideoGetItemTimes` is a private static property whose setter saves right away. In the unlock path it is incremented for every unlock, whether `isVideo` is true or false. When `UIRoom.InRoomGuide` is set, the same value goes to `RenveVanHelper.Log` along with a 1 or 2 for video or coins. The doc comment and the inline comment both say it counts every unlock, so only the name is wrong. I am fixing the name rather than splitting the counter by source, because the guide log depends on this total.

The property has no access modifier, so it is private. That means only this class can refer to it, and I update both uses. One thing still needs a look: the key the setter uses for saving. If that key is a literal string, I keep it as it is. Otherwise, players who already have a saved count would start again at zero after the rename. A test should check that a video unlock and a coin unlock each raise the total by one, that the log gets that total, and that a value saved before the rename still loads.